The main window already has an entry point for interface settings, but nothing behind it opens the settings form. Users cannot change the theme, the 2D and 3D view backgrounds, the drill-hole name font, the toolbar icon size, whether the active item shows in the tree, the raster texture action or the language. The settings dialog should open over the main window and preview each change as it is made. Cancel should leave things as they were. OK should apply the choices to the open project views and keep them for the next session.

The window calls a routine to show the interface configuration, but that routine has no body in the class, so the settings dialog cannot be reached. The form itself, `RMFreeForms.FrmInterfaceSettings`, already exists. It takes the window's `_interfaceSettings` and a callback that it invokes for every change, and on Cancel it calls that callback again with the settings it started from. What is missing is the host side: showing it modally, applying settings, and persisting them.

I want one applying routine, and I use it both as the preview callback and for the final apply. It calls `AplicarTema` for dark mode and `SetViewBackgroundColors` for the two view backgrounds, and it hands the drill-hole name style to `SondeoNameStyle.Apply`. It then walks the project tabs, takes only those whose content is a `DrawViewWinForms`, and pushes the tree and raster-action settings into each. Rebuilding the left toolbars and reinitialising the culture are costly and visible, so I do them only when the value really differs. The culture comparison ignores case, so a name that differs only in case causes no reload. I could have let the form write `My.Settings` itself, but then a cancelled dialog would need its own rollback. Keeping persistence in the window means only an accepted dialog reaches disk. The form is a WinForms dialog, so I give it the WPF window's handle through `WindowInteropHelper` and `WinFormsWindowOwner`, which keeps it modal and owned by this window.

After OK, I apply `_interfaceSettings` once more and then copy the values into `My.Settings` before `Save`. The sondeo-name font, the raster action and the pixel size come straight from `_interfaceSettings`. The tree flag, toolbar size and culture are read back from the fields the apply step has just set. Dark mode and the background colours are also read back from fields, `_darkMode` and `_view2DBackgroundArgb`/`_view3DBackgroundArgb`. I still need to confirm that `AplicarTema` and `SetViewBackgroundColors` really update those fields. If they don't, stale values would be saved.

Several other files need small compile fixes so the project builds for net48. These include explicit `As TabItem` loop variables, fully qualified `Point3D`, `CancellationTokenSource` and `ProjectionCamera`, a `TypeOf` check, and a `FileMove` helper because net48's `File.Move` has no overwrite overload. Tests should check four things. Cancel leaves `My.Settings` untouched. OK persists every listed field. An unchanged toolbar size does not rebuild the toolbars. A culture name that differs only in case does not trigger `InicializarCulture`.